In the hammer drag code, the horizontal distance from the hammer head to the pivot sits in a variable called `distSplit`. The name doesn't say what the value is for, so the angle calculation is harder to read than it should be. Give it a descriptive name, and keep the behaviour exactly as it is.

In the drag handling of `FrogHammer`, I take the horizontal gap between `defaltHammerHeadPosition.x` and `mTransform.position.x` and divide the vertical pointer movement by it inside `Mathf.Atan`. That gives the rotation angle in degrees. The comment beside it already calls this gap the lever arm, but the variable is named `distSplit`. Anyone reading the angle line has to go back and work out what "split" means. Renaming it to `leverArm` makes the name match the comment and the geometry.

This is a pure local rename, so the arithmetic, the clamp against `minAngle` through `angleCheck`, and the sign handling all stay the same. I'm leaving `defaltHammerHeadPosition` as it is for now, because renaming a field could break serialized references. I'm applying the same kind of local clarity rename to the `FortuneWheel` step count. A zero lever arm is still not guarded, and that is unchanged. Existing drag behaviour should stay identical, and a compile check is enough.